The slice-expression reuse in the code block transforms can reuse a stale temporary. When it walks back from an instruction looking for an earlier "temp = call(...)" whose call matches, it ignores writes that come in between. If a variable the call reads is reassigned, or the temporary itself is overwritten, after the earlier assignment, the reused temporary holds the wrong value and the compiled math gives wrong results. Reuse should only happen when the earlier result is still valid.

FindSliceExpr walks backwards from the given instruction through its Previous links. It skips nops and stops at any non-expression instruction. It returns true at the first OP_ASSIGN whose left side is a variable and whose right side is a function equal, by TypelessExpressionTreeNodeEqualityComparer, to node.children[0]. The problem is that it never checks what the instructions between that assignment and the starting point write. There are two cases. If something in between writes a variable that the call reads, the call's value has changed. If something in between writes the temporary, that variable no longer holds the call's result. In both cases returning tempVarName is wrong.

My plan is to track writes during the walk. For each assignment-operator instruction other than the starting one, I collect the variable names on its left side through CodeBlock.EnumVariableAccesses and GetVariableName. I skip the start because it is the instruction being rewritten. If any of those names is accessed in node.children[0], the search stops, since nothing further back can be valid. I put the matching test after this dependency check and also require that tempVarName is not in the set of names written later. After the match check I add the current instruction's writes to that set, so an assignment's own target does not exclude itself.

I chose to break rather than skip on a dependency write because any earlier match would be stale too. Compound assignments count as writes through IsAssignmentOperator. Tests should cover three things: an input variable reassigned between the two calls stops reuse, the temporary overwritten stops reuse, and an unrelated write in between still allows reuse.